The test that checks digging and placing are refused in the spawn zone and in chunks rented by others gives unreliable results. It only compares the id of the aimed block, but a refused put would change a neighbour, and a dig may still be running when the test checks. The aiming swipe can also tilt the view too far. I want the test to fail whenever any block around the aimed one changes, and to give the game time to finish a dig after the finger lifts.

Right now SpawnZoneAndOthersRentedChunkRefuseDigAndPut reads the id of the aimed block once and compares it after the action. That misses the case that matters for a put: a put places a block next to the aimed one, so a put that gets through would leave the aimed block alone and the test would still pass. So I record the ids of the whole 3×3×3 cube around the block, 27 positions covering offsets -1 to +1 on each axis, both before and after, and compare the two arrays. A lambda that builds the array keeps the code short. Assert.Equal on two int arrays compares them element by element, which is the check I want.

Hold sets the touch, runs the frames, releases, and then runs 5 more frames. Lifting the finger ends a dig 50 ms later. Five frames may take less wall-clock time than that, so the end of the dig could come after the assertion. I add a 60 ms sleep after ReleaseTouch so the 50 ms has passed before the frames run. I'll put a doc comment on Hold that states this timing. The 60 ms figure is simply a margin above the 50. Note the Thread.Sleep needs System.Threading, and the lambda needs System and System.Linq. I should check those usings are already there.

In ToAimedBlock the retry swipe moves from y 400 to 300. A 100-pixel drag probably tilts the camera far enough to skip past the ground near the aim. I shorten the drag to end at 360, so each of up to five attempts changes the view in a smaller step. The test should still fail when no refusal label appears. It should also fail if any of the 27 blocks differs after the dig or put.